The helper that drives a standard Save/Open file dialog in UI tests is private to one test class, the preset-panel tests. Now another test class needs to export a group through its menu and import it back under a new name. The helper should be shared from the common dialog-answering utilities so the logic is not duplicated.

Today FileDialog is a private static method in the preset-panel test class. It wraps Dialogs.Answer. On the first dialog it finds the editable ComboBox, meaning the one whose DropDownStyle is DropDown, and a button whose text without the "&" is "Save" or "Open". It types the path into the box and posts the button's PerformClick through BeginInvoke. Every later form, and any form lacking those controls, goes to the then callback. It relies on a local Controls walker that probably recurses through the tree. The new group-menu test in the other class needs exactly this, so I'd rather move it than copy it.

I'll make it public inside Dialogs, next to Answer. I'll add a private recursive Descendants iterator so it doesn't depend on the panel class's helper, and I'll keep the answered flag and the two control predicates unchanged. Then the panel tests call Dialogs.FileDialog. The new menu test covers the shared helper: it checks export, then import under the name entered in the clash prompt.